The terminal result handler in the Factor form calls an unclear, oddly named helper to show the result tooltip and re-enable the button. The other financial forms each use their own helper for the same job. This handler should use the same shared cross-thread helper as the rest, so the behaviour is consistent and the code is readable.

Pos_ResultReceived fires when the POS terminal reports back. It does two things. It shows the message `msg` as a tooltip through NrUjRlaDoSI, anchored on SDajRkh5hEB, and it turns SDajRkh5hEB back on. Both calls go through y2bGa3ha9YdxKxVU4Cn.G4o9eBhFEeq6pkR7LMf, whose name gives no hint of its purpose. The other forms do the same work through PosFeedback or PosHelper. The event probably arrives off the UI thread, so each of these helpers has to marshal onto the control's thread. I want one shared ThreadSafeUI.CrossThread helper with ShowToolTip and SetEnabled. Keeping each form's local helper would leave several copies of the same marshalling logic.

The argument order stays as it is: owner form, tooltip, message, target control. The change is a straight swap of the call target. The other forms' handlers move to the same helper, and the old classes probably need a look for any remaining callers before anything is removed. A test should raise ResultReceived from a background thread and check that the tooltip text appears and the button ends up enabled, with no cross-thread exception.